Fix a typo in the Windows version-string code: the local variable that holds the registry's current version value is spelled "currentVersiom". The output stays the same. The name should be spelled correctly so the code reads cleanly and searches for "currentVersion" find it.

In the branch for operating systems other than Win10, Win2016 and Win2019, the code reads the current version from the registry through registryManager.GetValue, using RegistryKeyName and CurrentVersionRegistryValueName. It stores the result in a local named currentVersiom. It then reads the service pack value, "CSDVersion", and builds the string in the form "64 bit/32 bit, name, Version, Build, optional service pack". The misspelled local is used only in that interpolated return string.

The fix is a plain rename to currentVersion in both places. The local is declared inside that branch, so I should check that no other currentVersion exists in the enclosing scope; C# would reject a name that clashes with an enclosing local. The returned text does not change, so existing tests on the formatted string should pass unchanged. A test that fakes the registry values for an older OS and checks the exact output would confirm this.